The grid-filling code for heater templates and the related mode and machine-parameter views is full of casts that add nothing. Examples are comparing bModeDefine against (byte)0 and wrapping every propModeProp permission field in (int) before indexing str_Enable. This clutter makes the lookups harder to read and review. I want it gone, with exactly the same values shown in every grid cell.

In this method, each heater template column is filled only when bModeDefine is non-zero. Today that test compares against (byte)0. The EditTemplateName, EditModeName and EditModeNote rows index str_Enable with the matching propModeProp field, cast to int first. Neither cast changes anything. A plain 0 literal compares the same way against the byte field. A C# array index accepts the integral types these fields probably have, either directly or by implicit widening. I am dropping the casts rather than adding helper methods or changing the field types. That keeps the edit mechanical and leaves the stored layout untouched. The existing comments still hold: the value must lie within str_Enable's bounds, or the lookup throws IndexOutOfRangeException. Removing the cast neither adds nor hides a range check, and an undefined mode still blanks its column.

The same cleanup belongs in the sibling views. HeaterMode and SpliceTemp have the same str_Enable lookups, the gap-position offset drops its int cast, and the machine-parameter reads drop their uint casts. The uint one needs care. Its comment says the cast turns a negative stored value into a large one that the range check catches. That claim still needs a look against the real field types before the cast goes. Each edit must still compile with no new implicit-conversion errors. A test should feed in sample parameter data and check that every grid cell keeps its old value, including the "Gap Position" offset results and the fallback index for out-of-range values.